Two drawing routines that build rim slices set up their starting points `xy2` and `xy3` clumsily. Each point is first stored in a throwaway local with an unclear name (`temppp`, `temppp1`) and then copied into the variable that is actually used. This extra step adds noise to code that is already hard to follow. I want both routines to create `xy2` and `xy3` directly, with no change to what they draw or where each slice starts.

In both routines, `temppp` is built from the midpoint of `pts[1]` and `pts[0]` in X, the Y of `pts[1]`, and the midpoint of the Z values of `pts[1]` and `pts[2]`. It is then assigned to `xy2`. `temppp1` is built the same way from `pts[5]`, `pts[4]` and `pts[6]` and assigned to `xy3`. The comment above the first block says `xy2` and `xy3` start at the centres and move to the previous rim point on each pass. So the temporaries only exist to hold the first value. In the second routine, the same expressions already appear just above as `xy` and `xy1`, built independently.

The plan is to build the `REPoint3` values straight into `xy2` and `xy3` and drop both temporaries. Whether `REPoint3` is a class or a struct, binding the new instance directly gives the same starting value. The temporary and the target only shared state if something later read or changed `temppp` while `xy2` was being moved. Before deleting the temporaries, I still need to check that nothing later in either method refers to `temppp` or `temppp1`. If anything did, the build would fail, which would show the problem right away.

I am not going to reuse `xy` and `xy1` to initialise `xy2` and `xy3` in the second routine. If `REPoint3` is a reference type, that would alias the centre points with the moving rim points and corrupt the centres as the loop advances. Keeping a separate construction avoids that risk. Behaviour should stay exactly the same. A useful test renders a shape through each routine and checks that the slice vertices, especially the first slice starting from the centre, match what the current code produces.